The backpack item detail view doesn't fit the project's unified naming. Its Equip, Unequip and Sell button captions come from a separate tips table, not the shared localization table the rest of the game uses. Its "no equipment slot" checks use an empty-slot value that other enums in the codebase now call "unknown". The view needs to build and behave as before against the consolidated game-data and enum naming. Captions should still show in the player's language, and the right panels and buttons should still appear for equipped-only, bag-only and both-present items.

Right now this view reads its three button captions from GameData.minorTips, keyed by LocalizationType.eEquip, eUnequip and eSell. It decides what to show by comparing slot.attr.slot and itemSlot.attr.slot against EquipSlot.eNone. Elsewhere the code is being moved onto one localization dictionary, GameData.gameLocalization. Equipment subtype names now read from it too, not from dicLanguage. The "nothing here" sentinel is now spelled eUnknow, as in SceneStarType and ToolTipAlignType. If this file keeps the old names, it either stops compiling or keeps a second caption source that can drift from the main one.

I'm updating the references in place instead of adding forwarding aliases for minorTips and EquipSlot.eNone. Aliases would keep two spellings alive, and this cleanup exists to get rid of exactly that. The view's logic stays as it is. With both slot and itemSlot set, the equipped item goes on the left at x −333. With only the equipped one set, it shows alone at the same spot with the unequip button. With only the bag item set, it takes the left position. With both at the sentinel, nothing is activated, because both game objects are deactivated first.

The main risk is the sentinel's meaning. I need to check that EquipSlot.eUnknow holds the same value eNone held, probably the default. If it doesn't, freshly built attributes would stop matching and the branches would flip. I also need to confirm that gameLocalization holds the eEquip, eUnequip and eSell entries. Otherwise the captions would throw a missing-key error instead of showing text. A test should pin down three things. First, each caption equals the localized string for its key. Second, the three slot combinations activate the expected slots and buttons. Third, the case where both slots are empty shows neither.